When a units text box commits and its text is still exactly what it displays for the current value, the stored value gets replaced by a re-parse of the rounded display string. A full-precision value is silently lost. Committing unchanged text should keep the exact value.

Inside the `MyUnits != null` branch, a commit (`updateText` true) always sets `DoubleValue` from `GetDoubleValue(Text)`. Text is the formatted display, which can round. So just focusing and leaving the box, or any commit where the user typed nothing, turns an exact value like one read from a model into its rounded form. Typing goes through the else branch and updates only `CurrentValue`, and that path should stay as is.

The fix I want is to compare `Text` with `GetDisplayString(CurrentValue, false, false, false)`. If they match, I assign `CurrentValue` to `DoubleValue`. Otherwise I parse as before. I'm using the same display call so the comparison matches what the box would show. I still need to check that those flags are the ones used to render `Text`, or the match never happens. A test should set a value with more precision than the display shows, commit with no edit, and check that `DoubleValue` keeps every digit. A second case should edit the text and check that the typed value is parsed.